The quantity-selection screens in MelneTor.Events have picked up small noise that makes them harder to read and maintain. There are misspelled local names such as remaingQty, hanqQty, alraedyAdded, orderedTransFers and absolutEntry. There are redundant parentheses around TotalSelectedQuantity, locals that only copy that property before formatting it, and an unneeded decimal cast. I want these cleaned up with no change in behaviour, so the comparison logic is easier to follow and to review.

In this file, three comparisons wrap TotalSelectedQuantity in parentheses before calling ToString(QuantityFormat): the HasTotalQuantity warning check, the equality check that calls OnButtonDone_Click, and the Decimal.Parse comparison against RemainingOpenQuantity times ItemsUnitMsr. The parentheses do nothing. The other screens have the same kind of clutter: locals like strDecimal and totalQuantity that only copy the property, misspelled names, and a (decimal) cast on ItemsPerUnit. I take that cast to be redundant because ItemsPerUnit is probably already decimal, but I still need to confirm that. If it were an integer type, 1/ItemsPerUnit would become integer division.

I'll keep this to pure clean-up. I won't merge the repeated format-then-compare logic into a helper, because that is a bigger change and belongs in its own piece of work. Each comparison keeps its exact operator: == for the auto-done path, != for the warning, and >= against the open quantity. Each keeps rounding through QuantityFormat on both sides. Existing tests, or a check by hand, should confirm that auto-close and the warning still fire at the same rounded thresholds. They should also confirm that the sales multiplier still gives 1/12 for 12 items per unit.